The test helper Play has a Find method that only forwards to Host.Find and adds nothing. Tests across the map, map-command and panel suites mix the two ways of finding a scene object by name, which blurs which helper owns scene lookup. The tests should use one lookup entry point, and the redundant forwarder should go away. Test behaviour must not change.

Play.Find(name) returns Host.Find(name) and does nothing else. Meanwhile Play still has its own Exists, which calls GameObject.Find(name) and compares the result with null, so Exists is a real check and Find is only an alias. Tests call both Play.Find and Host.Find. In this file the affected spots are the MissionInfo_C label checks after BossMapButton(Clone) OnClick and after GameEntry OnShowTutorials1MissionInfo, and the popup lookup in the daily-task test. The cleanest fix is to delete the forwarder and call Host.Find directly. Keeping Play.Find and sending everything through it instead would keep a useless layer and would hide the fact that Host owns lookup.

Removing the method means every caller has to switch, or the build fails. That covers MapTests (MapButtonPanel, DebugMapButtonPanel, NewWeaponNotification, FailRecommend(Clone)) and PanelTests (OnlineRewards(Clone), Pack16(Clone), the sound and music switches, FitIcon, and the renderer values). I'll search for any other Play.Find uses before deleting it. Play.Exists stays where it is because it is not a plain pass-through. No new tests are needed. The existing assertions already pin down the behaviour, and since the call resolves to the same Host.Find, they should pass unchanged.